The CR2002a population detail page, reached with a UniqueWeekNo, SampleNo and Month, lists strata claims but does not say which dates the selected week covers. Reviewers need the week's date range on the page, such as "Week 1 Dates 10/01 - 10/07", to read the numbers in context.

The test drives the site to the summary, checks the ShowPopulationDetail('3', '8001', '2026-10-01') link, then fetches CR2002a.aspx with UniqueWeekNo=1, SampleNo=8001 and Month=2026-10-01. It asserts the strata tables, but the rendered text probably has no week heading, so nothing ties the tables to a date span. The page has both the week number and the month from the query string. I think deriving the range from those is better than passing the dates in the URL, which would make the existing link and its arguments change. Week 1 of a month starting 2026-10-01 should render as 10/01 - 10/07. A later week that runs past month end is an edge case to check in the page code. Whether that code should take weeks as plain seven-day blocks or read them from stored week data still needs a look.

The page markup or code-behind for CR2002a has to gain a heading like "Week N Dates MM/dd - MM/dd", and this test should pin the exact text "Week 1 Dates 10/01 - 10/07" as it appears through T(site). Putting that check ahead of the strata assertions means a missing or wrong heading is reported on its own line and not hidden behind a table mismatch.